The SliderListBox class in the SyncView namespace is hard to read because several of its names do not say what they mean. The constructor flag bselfDone is opaque, and its meaning can only be found in the doc comment. The two timer handlers are called dispatcherTimer_Tick and dispatcherTimer_Wall, which does not show which timer each one serves. Local variables such as sc, and a local with a leading underscore that looks like a field, add to the confusion. I want these names made self-explanatory so the class is easier to maintain, with no change in behaviour.

The constructor takes a FrameworkElement and a boolean. It creates two DispatcherTimers, animationTimer and wallTimer, both with a 0.1-second interval, and looks up the ScrollViewer inside the element. If a scroller exists, it always hooks MouseLeave and PreviewMouseWheel. It hooks the press, move and release handlers only when the boolean is true, and otherwise the caller is expected to route them. The boolean is named bselfDone, which tells a reader nothing. What it actually controls is whether the drag handlers get attached, so attachDragHandlers is the name I'll use. I'll update the doc comment to refer to the new name as well.

The timer handlers have the same problem. dispatcherTimer_Tick is the momentum step: it multiplies _distance by 0.7, stops animationTimer once the magnitude drops below 1, and scrolls unless EnableWallAnimation takes over. dispatcherTimer_Wall drives the bounce for wallTimer. Both names describe the timer type rather than which timer they handle. Renaming them to animationTimer_Tick and wallTimer_Tick matches the fields they're wired to and follows the usual field_Event convention. Both are private and are subscribed only in the constructor, so the rename covers the definitions and the two subscription lines. Because wallTimer_Tick is private and these are plain handler methods, there should be no reflection or XAML binding to them, though a quick search of the project is worth doing to confirm.

Inside the momentum handler there is a local called _currentY. The leading underscore makes it look like a field next to _currentScroller and _distance, so I'll call it currentY. In the wheel handling near the end, both branches declare a local sc that holds the vertical offset being adjusted by delta. Calling it offset says what it holds. I'll keep the two branches exactly as they are, including the multiply-by-one and the Math.Abs in the negative branch. Collapsing them into a single expression would be a behavioural refactor, and I want this to stay a pure rename. The odd indentation in that else branch, and the stray double space and brace placement on the wall handler's signature, are cosmetic, and I'll leave them so nothing changes beyond the names.

The one rename with reach outside the file is the constructor parameter. Callers that pass the argument positionally are unaffected. Any caller that uses a named argument such as bselfDone: true would stop compiling. I should search the project for that pattern before going ahead. Since the class is public, external consumers using named arguments would break too, which is probably acceptable for an internal view helper but is worth noting.

Edge cases are limited because nothing about the logic changes. The decay factor, the stop threshold, the ordering of Stop relative to the scroll, and the EnableWallAnimation gating all stay as they are. The wall handler's body is untouched apart from its name. The doc comments already describe the behaviour well: 70% decay, a last tick that still scrolls, the wall timer stopping on the eighth tick from 100. They stay accurate after the rename.

For verification, the build itself is the main check, covering both this file and any callers with named arguments. If there are behavioural tests, they should confirm that the drag handlers are hooked only when attachDragHandlers is true and the scroller is non-null, and that leave and wheel are hooked regardless. They should also confirm that the momentum sequence still stops after the same number of ticks and that wheel deltas still move the offset in the same direction.